The view-distance trigger script, like other gameplay scripts, is cluttered with redundant casts. It casts to Component before GetComponent, widens floats to double to compare them, and casts to object before printing. This makes the logic hard to read. The code should read plainly with the behaviour unchanged.

In ChangeViewDistanceOnEnter, the guard fetches the Camera from Camera.mainCamera and compares its farClipPlane with newViewDistance. Both values are widened to double first. It then assigns the new distance and prints farClipPlane through an object cast. Every access also casts Camera.mainCamera to Component before calling GetComponent. None of these casts does any work. GetComponent is reachable directly, comparing two floats without widening gives the same result, and print takes the float boxed implicitly. I'll drop the casts and keep the set-only-on-change check, so the value is still assigned and printed once per change rather than every frame.

I'm not caching the Camera in a field, because that would change behaviour if the main camera changes, and this is purely a readability cleanup. The same cleanup applies across the related scripts: the Camera.main GetComponent calls, the Object-cast null comparisons and the double comparisons. It is worth checking that float literals such as 0.5f and 60f keep each threshold's meaning. A test should check that entering the area sets farClipPlane exactly once per distinct value.